The classic admin report-template page still uses a permission and a report type value that do not match how report templates are now defined. Its access should follow the same report-template permission the API endpoints check. Packet-style templates should still be recognised in the grid, so their Details button keeps working.

In OnInit the page sets PagePermissionType to AdminPermission.PermissionType.EditReporting. In the row handler it loads each template with LoadByPrimaryKey and sets isPackeTemplate only when the load succeeds and TypeEnum equals ReportTemplate.ReportType.Packet. That flag then drives how the uxDetails ImageButton is set up. The report-template API controllers are switching their checks to PermissionType.ReportTemplates, and the report types are being renamed in the same work, for example CapturedPages and CapturedDocuments. So this page points at names that no longer line up with the rest. I'll switch it to ReportTemplates and to ReportType.IncompletePackets.

I could keep the old enum members as aliases instead. That would leave two names for one concept and let the page and API drift apart, so I'll reference the current names directly. The hadLoaded guard stays as it is, so a row that fails to load still counts as a non-packet template. Other remaining uses of the old names across the project still need a look. A test should check two things. A non-administrator with only ReportTemplates can open the page. Only IncompletePackets rows get the packet-specific Details handling.